This model still refers to the legacy Excel 97–2003 format by an old ExcelVersion member name. The other settings models are moving to one shared name for that format. This model has to follow so it compiles against the updated enum and keeps defaulting to the Jet-based .xls connection string.

Right now the constructor sets _xlsVersion to ExcelVersion.Version2003. The ConnectionString getter compares against that same member to choose the Jet provider with Excel 8.0 and IMEX=1. The sibling models spell the same format Xls_Excel_1997_2003, so the enum has drifted into inconsistent names. It is being settled on a single member, xls9x_2003. I could add an alias enum value so the old names keep compiling, but that leaves two names for one format. I would rather update both references here: the constructor default and the comparison in ConnectionString. They have to move together, or a fresh object stops landing in the Jet branch.

The enum change affects more than this file. Every other user of the old member names, such as view models and converters, has to be switched too. If profiles persist xlsVersion by name rather than by number, older saved files may no longer load, and that needs checking.

A test should build a new instance and check two things. First, with a padded .xls path, ConnectionString returns the Jet string with the path trimmed. Second, any other version falls through to the other branch.